Setup code in the death panel controller contains redundant calls and casts, such as asking a Transform for its own transform and wrapping a tag lookup in extra parentheses. This noise makes the code harder to read and maintain. The cleanup should leave behavior unchanged.

In the panel's initialization, `transform.Find("Again-Reward")` already returns a Transform. Appending `.transform` just returns the same object. The `GameObject.FindGameObjectWithTag(...)` call is also wrapped in parentheses that do nothing before `GetComponent<BattleManager>()`. This is the same kind of noise being cleaned up elsewhere in the project: `.gameObject` on a GameObject, `as GameObject` after a generic `Instantiate`, and `(float)` casts on float literals. I'm removing the redundant member access and parentheses only, so the results stay identical.

One edge case matters. If "Again-Reward" were missing, `Find` returns null, and the old `.transform` would throw right there. Now the throw comes two lines later, at `againParent.Find`. Setup still fails on a missing child either way. I'm deliberately leaving `watchAdTransfrom` and `againParent` as two fields that point to the same object, because merging them is a separate change. A test only needs to confirm that the panel wires up its buttons, fill, countdown label and battleManager as before.